The blob analysis class in the Foundation namespace is full of redundant casts. Each property setter and the execute path wrap a lambda in an explicit (Processing.StandardProcessingFunctionVoid) cast before passing it to Processing.StandardProcessing, and Dispose casts this to object before calling GC.SuppressFinalize. This clutter makes the native-call wrappers harder to read and review. Please strip these casts so the code says only what it means, in line with the same tidy-up going on across the namespace. Behaviour, overload choice and the order of native calls must stay exactly as they are.

Today every setter in this blob class (area, skip-binarization, object-touch-border, limit area, width, height, feature range) calls Processing.StandardProcessing with a lambda explicitly cast to Processing.StandardProcessingFunctionVoid. The execute method does the same around FoundationLib.FBlobExec. Then it fetches the count through the generic StandardProcessing<int> with a StandardProcessingFunction1<int> delegate built from GetNumBlobs. Dispose calls GC.SuppressFinalize((object) this). None of these casts changes meaning. They are just noise, and the other files being tidied in the same pass drop similar ones: IPosition casts on Point2Dd, an InfoCollection cast on img.Planes, (IntPtr)0 replaced by IntPtr.Zero.

The object cast in Dispose is the easy one. GC.SuppressFinalize takes an object, so the conversion is implicit and removing the cast changes nothing.

The lambda casts need a little more care, because removing them hands overload resolution to the compiler. The non-generic StandardProcessing has to resolve, from a bare lambda, to the overload that takes StandardProcessingFunctionVoid. That holds only if no other non-generic overload accepts a parameterless lambda whose body is a single native call. I probably expect StandardProcessingFunctionVoid to return the native result code, so the lambda body's type has to fit it. I still need to check Processing's overload set for an ambiguity, for example a second delegate with a compatible shape. If the build reports an ambiguous call, I keep the cast on that call site only rather than adding a new overload.

I am leaving the GetNumBlobs line as it is. It uses the generic overload with an explicitly constructed delegate. Converting it to a method group would be a separate style change that the task does not ask for, and keeping it avoids any doubt about type inference for the generic parameter. The (int) cast on the touch-border value also stays, since it is a real enum-to-int conversion required by the native signature, not a redundant one.

Edge cases are about preserving semantics. Each setter's lambda captures value and this.Handle just as before, and the Area setter still reads this._plane.Plane. The comment in the execute path says execution must precede the count, so FBlobExec still runs before GetNumBlobs. A zero count still yields an empty BlobResult array. Nothing else in the class should need touching, and no public signatures change, so callers are unaffected.

For tests, I want a blob run that exercises each setter and then executes, checking the results against known values. That confirms each call still routes through StandardProcessing and error codes still surface as exceptions. One case should set filters that exclude everything and assert the returned array has length zero. Another should set an invalid area so the native error turns into an exception, which shows error translation survived the overload resolution. A successful compile without ambiguity warnings is itself the main guard for the cast removal.